The XNA host window no longer builds against XNA Game Studio 4.0. It still calls the 3.1-era graphics APIs: the old SpriteBatch.Begin overload, per-field sampler filter edits, the old Texture2D constructor and Texture2D.Save. It also uses a debugger state name that no longer exists, and an unqualified Text helper that no longer resolves cleanly. The window must compile on 4.0 and look and behave the same. The emulator screen stays sharp, overlays and messages stay smooth, the debugger's dimmed-frame view keeps working, and screenshots still overwrite ScreenShot.png.

Today the draw loop opens the sprite batch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None). It then restarts the batch around the emulator screen and writes MinFilter and MagFilter on GraphicsDevice.SamplerStates[0]. Those writes give TextureFilter.None for the screen and Linear for the overlays that follow. The comments explain the structure: with Deferred sorting the sprites go out at End, so the batch has to be ended and begun again whenever the filtering changes. In XNA 4.0 none of this compiles. SpriteBlendMode and SaveStateMode are gone, and sampler states are immutable objects, so individual filter fields can't be assigned.

I keep the begin/end structure exactly as it is and translate each call. Begin becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). The two filter writes become a single assignment of SamplerState.PointClamp for the screen and SamplerState.LinearClamp for the overlays. The prebuilt states also fix the addressing mode to clamp, not just the filter. For sprites that cover their texture once, clamp shouldn't be visible, and it avoids edge bleeding. One thing I still have to confirm is that the 4.0 SpriteBatch doesn't apply its own sampler state at End and overwrite what I set on the device. If it does, the screen would come out linearly filtered, and the sampler would have to go into Begin instead. A check for this belongs in testing.

Texture creation moves to the 4.0 constructor. The level count of 1 and TextureUsage.None become mipMap = false, with SurfaceFormat.Color unchanged. This touches the four double-buffered screen textures that are rebuilt when the size changes or a texture is disposed, and the one-off screenshot texture. Texture2D.Save with ImageFileFormat.Png no longer exists, so the screenshot uses SaveAsPng on a stream. I open that stream with File.Create inside a using block, so the file gets truncated and overwritten each time, matching the fixed-name behaviour the comment describes. The handle is released right away, and the emulator display's width and height are passed explicitly. The surface choice stays the same: the finished frame, not the one currently being written.

Two more compile errors come from elsewhere in the project. The debugger check tests DebuggerState.RUNNING, but the debugger type probably now names its running state Debugger.State.RUN_MODE, so the dimmed-frame overlay condition has to use that. The status drawing calls Text.SplitString unqualified. In this namespace that name probably no longer binds unambiguously, so I qualify it as Utils.Text.SplitString at all three call sites. I don't switch to the new extension-method form here. Keeping the static call reads the same as before and doesn't depend on using directives in this file.

Other files in the project change alongside this one for the same move. Color now comes from Microsoft.Xna.Framework rather than Framework.Graphics. Ambiguous null arguments to Display and Initialize need casts. Remoting imports get dropped. This file may still need its own using directives checked for the relocated Color type, and I should look over any other sampler or texture calls further down it.

For testing, I'll run a game and check that the emulator screen is blocky and point-filtered while overlay text and messages are smoothly filtered, since that contrast is the behaviour I most need to keep. I'll resize the emulated display (a VDP mode switch, for example) to confirm the four textures get recreated. I'll break into the debugger and confirm the gray previous frame appears under the partial one. I'll take two screenshots in a row and confirm ScreenShot.png is a valid PNG at the emulated resolution, replaced rather than appended or locked. Finally I'll check that the status TEXT and BAR lines still split on tabs and lay out from x 80.